The PT180 device form and the code around it are hard to read and easy to get wrong. The device field has an unclear name. The device type is checked against a bare number. "Clear all records" is expressed as a large hex literal that is written differently in two places. The delete handler parses the typed count twice, and the warning code keeps return values it never uses. I want this code to say what it means, with one shared meaning for "clear everything" and for the device type. Device behaviour must not change for any button.

Right now FormPT180 stores the device it is given in a field called nPos. The handlers that talk to the device go through that field: setting and clearing the task id, reading identity, record count and clock in flush, syncing the time, deleting records, and beeping. The name tells a reader nothing about what the object is. FormPT281 passes a parameter with the same name to its base constructor. I'll rename the field and both constructor parameters to ptDevice. The type is PTDevice, so the code will read the way it works.

There are two magic values. flush decides whether the task controls are usable by checking whether AppOptions.DeviceType equals 1. The literal hides which model that is, and the else branch is the only place the task id is read from the device. I'll compare against a named DeviceType.PT180 instead. For that to compile, AppOptions.DeviceType has to be typed as that enum, and the PT180 member has to keep the value 1 so stored options still select the same branch. That still needs a look wherever the option is loaded or saved.

The other magic value is the "clear all" count. Here it is written as 0x0FFFFFFF. In the warning code that clears records after export it is 0xFFFFFFF. That is numerically the same value, but it looks different, which invites someone to "fix" one copy. I prefer one named value on PTDevice, ClearFlag.All, over a local constant in each form. The device class is what gives the number its meaning, and both callers already hold a PTDevice. I need to make sure ClearRecords accepts that value and also a plain int count, and that the number reaching the device is unchanged.

In btnDelete_Click the text box is validated with Int32.TryParse into a variable named a, rejecting failure and anything not greater than zero. The value is then parsed again with Int32.Parse when calling ClearRecords. The second parse is redundant, and it is a trap if the validation ever changes. I'll name the variable count and pass it directly. The check stays the same: non-numeric, zero and negative input still shows ResourceString.validnumber and returns before anything is sent or beeped. When the clear-all box is checked, the typed text is still ignored.

In the warning-tag code, the result of GetDeviceNo is assigned to evtNo and the result of AddWarningTag to rst, but neither is used. I'll drop the variables and keep the calls. GetDeviceNo may matter as a device round trip before GetWarningCount, so I won't remove it outright. Whether AddWarningTag's result ought to be checked is a separate question, and this cleanup leaves it alone.

A test should pin down that behaviour is preserved. With clear-all checked, ClearRecords receives the same value it did before. With a valid typed count, it receives exactly that integer. Empty, non-numeric, zero and negative input show the validation message, with no ClearRecords call and no beep. With DeviceType set to PT180, flush disables the create and clear session buttons and does not call GetTaskId. With any other type, flush fills txtTask and labSession from the device and enables both buttons. FormPT281 should still hand its device to the base form.